The Pr_Item_Step loaders call a condition-building helper on GARRERIAMain that no longer matches the shared main object's API. Other business classes are already being moved to its current members. Both the Item_ID load path and the load-by-item path in this class should build their Item_ID filter through the current API, so the project compiles and keeps filtering steps by item.

Two places build an Item_ID filter through base.GARRERIAMain.AddWhereCondition("Item_ID"). The first loads when _Item_ID is non-empty and orders by Item_Step_ID. The second concatenates the table name with the filter, orders by Item_Step_ID, and binds the Item_ID parameter through AddInParameter. Elsewhere, one call site is moving to AddCondition. The meeting-participants loader switches from IdManager.GetWhereClause to "WHERE " plus AddCondition. That suggests AddCondition returns only the condition, without the keyword. Both queries here already write WHERE literally, so the swap fits with no other edits. I still need to confirm that AddCondition's output matches what AddWhereCondition returned, for example "Item_ID = @Item_ID", and that the placeholder stays consistent with the parameter name passed to AddInParameter.

I'm keeping the existing FormatWith and string.Concat structure rather than rewriting the SQL. The change is a rename alignment, not a query redesign. A test should load steps for a known item_id and check that only that item's rows come back, ordered by Item_Step_ID. It should also cover the empty-_Item_ID branch so that path stays unaffected.